The remote-device connection-security setting is spread across several older names for the same two states: whether a paired device may reconnect automatically, or must only connect when the user asks. This file still uses the old names, so it no longer matches the rest of the SDK and app. Toggling or swapping a device's setting must keep working with one consistent automatic-versus-manual vocabulary.

Right now this handler reads and writes RemoteConnectionSecurityStatus using the Secure and Unsecure members. If a device is Secure and Connected, it calls Disconnect before the setting changes. In the swap path, the other device is first lowered to Unsecure and then disconnected, so the two are never both in the stronger state. After that, remoteDevice flips: Unsecure becomes Secure, anything else becomes Unsecure. Elsewhere the same two states go by Ok and PreventAutomaticConnection, and the radio server checks Unsecure. The enum is being settled on Automatic and Manual, so I map Secure/Ok to Automatic and Unsecure/PreventAutomaticConnection to Manual. The toggle branch, the disconnect-before-change order and the try/catch stay as they are. I could cast through integers or keep alias members, but that would leave two vocabularies in play, so I rename the references directly.

One edge case: an Initiating value is still used during enumeration. The else branch sends any value other than Manual, including Initiating, to Manual, same as before. The nearby comments still say "secure" and "Unsecure" and need a look. A test should check three things: a connected Automatic device is disconnected before its setting changes, the swapped-out device is set to Manual before it disconnects, and the toggle flips between Manual and Automatic.